Several chainage-range queries build their SQL by converting numeric values to text using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value such as 1234.5 comes out as "1234,5". The resulting SQL is invalid or means something different, so lookups by line code and chainage fail or return wrong rows. These queries should behave the same on every machine, whatever its regional settings.

In GetByLineCodeAndChainage, the curve-design lookup puts startDk and endDk into the WHERE clause by calling a plain Decimal.ToString(). That call uses the current thread culture. Under a locale like de-DE, the decimal point becomes a comma, and the SQL engine reads a comma inside a comparison as a separator rather than part of the number. The same pattern runs through the gradient, CPIII match, leveling, station-adjust and sleeper queries. Some of those already carry comments warning about exactly this.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. Switching to parameterized queries would be cleaner, but these all go through FindAllBySql/GetBySql with raw strings, and a rewrite would be a much larger change. Setting the thread culture globally would be fragile and would also affect UI formatting. Integer values like obsNum format the same in any culture, so I leave them alone. The stale comments elsewhere need updating so they describe the invariant formatting. A test should set CurrentCulture to a comma-decimal culture, call these methods with fractional chainages, and assert that the generated SQL contains period-separated numbers.